The in-app web view page handles each completed navigation more than once, and the extra runs grow with every new page the user visits. That repeated work on each load is a bug. Each finished navigation should be handled exactly once. The page should also build cleanly where the download permission alert and the file-open call currently fail to resolve.

Today the constructor sets the source and hooks only `webView.Navigating`. Inside `WebView_Navigating`, after moving `_currentUrl` into `_previousUrl`, the code does `webView.Navigated += WebView_Navigated` on every navigation. Each navigation adds another copy of the same delegate. After n navigations, `WebView_Navigated` runs n times for one load. The first load still gets its handler, because Navigating fires before Navigated. So the only defect is the build-up of copies. I'll subscribe to `Navigated` once in the constructor, next to `Navigating`, and drop the subscription from the handler. I could instead unsubscribe before resubscribing inside the handler, but that keeps the wiring in an odd place. The page never unsubscribes either. That is unchanged by this fix and worth a later look.

Two other spots need changes so the page builds. `Application.Current.MainPage.DisplayAlert` in the storage-permission branch probably resolves to a different `Application` type now, so I'll fully qualify it as `Microsoft.Maui.Controls.Application`. The `_ = App.OpenFile.Open(...)` discard probably no longer fits the method's signature, so I'll call it as a plain statement. I still need to check that `Open` isn't returning a Task that should be awaited. A test should navigate several times and assert that `WebView_Navigated` fires exactly once per navigation.